Reading a UTF-16 text record goes wrong because the whole status byte is taken as the language length, so the language shown is wrong. Long messages that need the three-byte TLV length also read back truncated. Both should read back correctly.

Where the record is formatted, the language is printed with PayloadBytes[0] as its length. For UTF-16 that byte has bit 7 set. With a status byte of 0x82 against a seven-byte payload, the length comes out far past the end, so the Lang line is garbage or the call fails. Only the low 6 bits hold the length, so I mask with 0x3F rather than trying to special-case the encoding bit. GetPayloadString probably already honours the encoding bit, but I still need to confirm that. My test builds a raw short record with status 0x82, "en", and "Hi" in UTF-16LE. It checks both that the Lang line reads 'en' and that the payload reads "Hi".

On the read path, DataLength always adds 2 for the T and L bytes. That is wrong once the length uses the 03 FF HH LL form, and then the tail of the message is never read. I make it add 2 below 0xFF and 4 otherwise. An end-to-end test should write a 300-character text to a tag and read it back, which pins the long form.